The wrappers for IDynamicTask, IDynamicResult and IDynamicCondition still take Config_Event from the old GameCore.HotUpdate.Scripts.Config namespace. The config types now live directly under GameCore.HotUpdate, so these signatures no longer match the real type. IsValid and OnInitConfig should accept GameCore.HotUpdate.Config_Event so callers and implementers compile against one config type.

Today IDynamicTask declares IsValid and OnInitConfig with a parameter of type global::GameCore.HotUpdate.Scripts.Config.Config_Event. The config types are moving to GameCore.HotUpdate itself, and the endless-mode code is updating its Config_EndlessConfig and Config_EndlessTier aliases the same way. So the old fully qualified name will no longer resolve, or it will point at a stale type. Only the parameter type changes. The native method-info field names, such as NativeMethodInfoPtr_IsValid_Public_Abstract_Virtual_New_Boolean_Config_Event_0, stay as they are. The null check through Il2CppObjectBaseToPtrNotNull and the marshalling stay untouched too.

I could add a using alias to keep the short name, but the signatures are fully qualified throughout. Writing the new qualified name keeps the style consistent. IDynamicResult and IDynamicCondition need the same edit so that implementations and overrides still line up. Any subclass that overrides these virtuals with the old type probably needs a look. A build should confirm that nothing still refers to GameCore.HotUpdate.Scripts.Config.Config_Event. A test should check that IsValid resolves and accepts a GameCore.HotUpdate.Config_Event.